The debug dump of the friend list in FriendListResponse prints each friend's leader unit without its level. It also breaks the line midway through the unit's fields, after heal, so one unit's stats are split across two lines. The leader unit's level should appear in the dump, and the unit's fields should stay together on one line so the output is easy to read.

In FriendListResponse, the debug string for each friend's leader_unit is built with a StringBuilder as comma-separated key:value pairs. It writes mst_unit_id, type_id, hp and atk, but never flv.LeaderUnit.Level, even though the unit carries one. Heal is written with AppendLine and no trailing comma. That ends the line in the middle of the leader_unit block, and hp_add, atk_add and heal_add then carry on after it on a new line. This probably came from copying code where heal was once the last field.

I'll add a level entry in the same format as its neighbours, right after type_id, so the identity and level come before the stats. I'll also switch heal to Append with a trailing comma, like the fields around it. Reordering or rewriting the builder isn't needed. Whatever closes the block after heal_add still needs a look, to make sure the commas and brackets come out right. A test should check that the leader_unit line contains level with the unit's value, and that heal is followed directly by hp_add on the same line.